When the local master catalog is missing, unreadable or deprecated, the catalog update crashes with a null reference, because merging with the freshly downloaded remote catalog yields nothing. In that case the update should fall back to the remote catalog data.

Right now, if loading the local catalog fails, m_masterCatalogData is set to null. The existing comments say the next step then treats the catalog as deprecated. MergeCatalogs only succeeds when both catalogs are non-empty, and otherwise returns null. The very next statement sets LastUpdated on m_masterCatalogData, so it dereferences null and throws. The fix I want is simply that when the merge produces nothing, masterCatalogDataRemote becomes the master data as it is.

I am putting a null-coalescing fallback at the call site rather than changing MergeCatalogs itself. Other callers may probably rely on it returning null, and that still needs a look. If the remote data is itself null, this still throws, which is a separate concern. The comments around the null assignment and the merge need updating to match. A test should cover a null or deprecated local catalog with a non-empty remote catalog. It should check that the result equals the remote data, with LastUpdated set and no exception.